The user-status and permission display-style enums now use different member names: the enabled status is called Natural, and the display styles are named after the UI controls (CheckBox, TextBox, DropDownList, TreeView). The login check and the permission-value code in this file still use the old names, so the file no longer builds against them. It should build again and keep behaving the same: disabled users are still rejected, and each kind of permission value gets the same default and the same check.

The login check compares user.Status against UserStatus.Enabled and fails with "用户已被禁用。" when they differ. The permission code gives a "false" default only to PermissionItemDisplayStyle.Boolean items and an empty string to all others. On save it switches on the style: Boolean values go through StringToBool, Text and Number values are checked with IsNullOrTrimedEmpty, and Collection values are split on commas into a HashSet. Those member names now differ. UserModel, PermissionItemModel and PermissionValueModel in Dalnetec.Model all carry these enum types, so the enums were probably redefined along with them. I am mapping Enabled to Natural (the name "Natural" is unclear, but it is the enabled state), Boolean to CheckBox, Text and Number to TextBox and DropDownList, and Collection to TreeView. This keeps every branch as it is and only renames.

Number becoming DropDownList is a change in meaning, not just in name. I still need to confirm that DropDownList values should get the same empty-value check. PermissionValueModel is saved as JSON and includes DisplayStyle. If the serializer writes enums as numbers, the new members must keep the old underlying values, or stored permissions will switch branches. If it writes names, existing data will fail to read. I need to check the enum definitions and the serializer settings. Other callers of these enums probably need the same renames. Tests should cover four things: a user whose status is not Natural is rejected with that message, CheckBox items default to "false", empty TextBox and DropDownList values are handled as before, and TreeView values split into distinct codes.